The scale driver classes are harder to read than they need to be. GetScaleAll builds its semicolon-separated reading in a throwaway string that starts empty, gets overwritten once and is then returned. GetScaleIncrement keeps its result in a variable called db, which says nothing about what it holds. I'd like both methods tidied in this driver and its sibling drivers so they read cleanly. Callers must see exactly the same output and behaviour as today.

Right now GetScaleAll declares s as an empty string and calls SICS_GetWeight to fill BalanceInfo. It then assigns the whole concatenation to s and returns it. The empty initial value is never used, so the local only adds noise. I'll return the concatenation directly. This driver passes s_tare and s_gross_net through as raw strings, while the UWM driver runs them through double.Parse. I'm keeping that difference exactly as it is, because this is a readability pass and any change to the output format would be a separate decision. Gross is still computed with double.Parse on both strings, so an empty or non-numeric value still throws out of GetScaleAll, the same as before.

GetScaleIncrement parses _cfg.lists[0].increament inside a try with an empty catch and falls back to 0. I'm only renaming db to increment so the code matches the comment. The swallow-and-return-0 behaviour stays. The same two edits belong in the sibling drivers (UWM, R7000, R2000, KHW30, DH224) so they stay consistent. Where a driver builds the string across several lines, the return just starts the expression. A test should pin down the exact nine-field string for a known BalanceInfo, for example tare "20" and net "80" giving gross "100". It should also check that an unparsable increment still yields 0.